Game modes are tracked as bare integers: 1 for practice, 2 for multiplayer, 3 for bot. Call sites across the project compare and assign these magic numbers, which makes the mode logic hard to read and easy to get wrong. Each mode should be referred to by a descriptive name instead.

In this class, `GameConstants.gameModeID` is set to 3 in two places: when the bot match begins and the intro timer is set to 15, and in the path that cancels matchmaking and falls back to a bot opponent. Other classes compare the same field against 1, 2 and 3 to branch between practice, multiplayer and bot. Nothing in the code ties those numbers to their meaning, except comments like "Mode 2 uses MultiplayerSetting". I am replacing them with `GameModeName.Practice`, `GameModeName.MultiPlayer` and `GameModeName.Bot`, so every assignment and comparison names its mode.

Because the type of `gameModeID` probably changes along with this, every literal use has to move together or the build breaks. Mode 4, the big match, is still compared as a literal in `CheckCollsionBall`, so it needs a look. Each name must keep its old numeric value so any stored or logged value still means the same thing. A test should check that both bot entry paths leave the mode equal to Bot, and that `PlayerColors` still routes Bot to the multiplayer rooms.